The country data file name pattern "C1_Country_*.txt" is hard-coded as a literal in more than one place in the data layer. It should be defined once and shared, so the naming convention cannot drift between loading a single country and enumerating all countries.

Right now the single-country loader builds its file name by taking the literal "C1_Country_*.txt" and replacing "*" with CountryShortCut. The code that walks COUNTRY_SHORTNAMES to build the country list does the same with its own copy of that literal. If the file naming ever changes, both copies have to be edited in step. A mismatch would make one path find files the other can't, and nothing would flag it at compile time.

I'll move the pattern into the shared Consts class under Calendar1.Constants as CountryFileNamePattern. Both call sites will reference it, and this file needs the matching using directive. I'm keeping the "*" placeholder and the Replace call as they are. Switching to a format string would be a second change on top of this one, and any other code that reads the pattern probably still expects "*". The value must stay exactly "C1_Country_*.txt" so names like "C1_Country_DE.txt" still resolve. A test should check that the built name for "DE" is unchanged.